The enum reader in the serialization code stores the string it reads in a local named `retvstring`. The name is vague and does not say what the value holds. It should be named for its role, as the name of an enum member. Behaviour stays the same. This goes with other naming cleanups across the serialization and network code.

The reader delegate for enum types reads a string with Serializer.ReadString. It passes that string to System.Enum.Parse against the Type in dataType._bindData. If parsing fails, it logs an error through DtdTools.LogError naming the missing value and the enum, then falls back to the first value from Enum.GetValues. The local `retvstring` is used twice: in the parse call and once inside the error message. Its name hints at some "return value" and hides that it is a member name read from the stream. I'll rename it `valueName` and update both uses.

This is a pure rename, so the parse call, the message text and the fallback stay the same. Nothing outside the delegate can refer to a local variable, so nothing else has to change. No new test is needed. Existing enum round-trip tests, including one for an unknown member name that should log an error and fall back to the first value, should still pass unchanged.